Several local names in this business-logic file do not match what they hold, which makes the attendance and receipt code hard to follow. The list read from the CONTRASEÑA tag is named as if it were another tolerance value. The two incidence elements in the attendance report are called INCIDENCIA and INCIDENCIAS, although they hold the entry and exit incidences. A string ID carries an integer-style prefix. The names should say what the values are, and the XML produced, the table columns and the visible behaviour must stay exactly as they are today.

In the routine that copies configuration values from an XML document into a DataRow, every XmlNodeList but one is named after the tag it reads. The tolerance lists follow that pattern as nlTOL_RETARDO, nlTOL_EXTRA and nlTOL_CUMPLE. The next one, which reads the CONTRASEÑA tag and fills dr["CONTRASEÑA"], is called nlTOL_CONTRASENA. The TOL_ prefix suggests a tolerance setting, but this is the password field. I am renaming it nlCONTRASENA so it matches the tag it reads. The tag string and the column key stay the same.

The larger confusion is in the attendance report. Each Control element gets FECHA, ENTRADA, SALIDA, TIEMPOENTRADA and TIEMPOSALIDA, and each of those variables is named exactly like the tag it creates. The two incidence elements break that pattern. INCIDENCIA creates "INCIDENCIAENTRADA" and INCIDENCIAS creates "INCIDENCIASALIDA", so the only difference between entry and exit is a trailing "S". This matters most in the code that reads dtDatos.Rows[a] for the entry and dtDatos.Rows[a + 1] for the exit, and in the catch blocks that write "No hay registro de entrada" and "No hay registro de salida". There it is easy to set the wrong element by mistake. I am renaming the variables INCIDENCIAENTRADA and INCIDENCIASALIDA, which follows the file's existing convention of naming each variable after its tag.

I considered the opposite fix: change the tag strings to match the variables. I am rejecting it because the tags are output that other code consumes. The reader of the incidence XML looks up elements by tag name, and the report side probably does too. Changing "INCIDENCIAENTRADA" or "INCIDENCIASALIDA" would break that lookup without any error at compile time. Only the C# identifiers change. Every CreateElement string, every InnerText value and the AppendChild order stay the same.

The elements are declared in two separate blocks. The first is for a day that has records and the second is for a day without them, where birthday, unjustified absence, the justification text from eJustificacion, or "DESCANSO" is written to both elements. The rename has to be applied to both blocks and to every assignment inside them, including the birthday branch, the Enum.GetName branch, the raw-text branch and both catch blocks. Each block is its own scope, so the repeated names do not collide. I still need to check that no other local in those scopes is already called INCIDENCIAENTRADA or INCIDENCIASALIDA.

In the receipts loop, iID is declared as string, filled with ID_PERSONA.ToString(), and passed as the first value to frmReporteVisualizador.dtRecibos.Rows.Add. The i prefix suggests an integer, while the neighbouring strings use s (sNombre, sFolio, sFecha). I am renaming it sID. The position in the Rows.Add call stays the same, so the column mapping does not change. The other files in this same cleanup make similar renames, some of which also change a control's Name string, and nothing in this file depends on them.

There is no behaviour to add, so a test should confirm that nothing changes. For a fixed set of employees and records, including a day with a birthday, a day with a missing exit (where the a + 1 row is absent), a day with no records and an empty justification, and a justification number, the generated XML should match the current output tag for tag and value for value. The configuration DataRow should still get its CONTRASEÑA value from the CONTRASEÑA tag. The receipts table should still show the person ID in its first column. A clean build is the first check that no old name is left behind.